The Pepper EFT callback method uses local names that say nothing about their contents. The decoded request string is called `mytestString`, which reads like leftover debug code. The teller-response task is a bare `t`, and a byte array is called `latin1Bytes` even though it holds bytes in whatever the active ANSI code page is. Anyone reading or maintaining this path has to work out what each value really is. I want the method to read clearly, with names that match what the values hold, and with its behaviour left exactly as it is.

The `Callback` override takes a raw XML request from the Pepper driver. It registers the code-pages encoding provider, encodes `strXmlRequest` into bytes using the encoding for `NativeMethods.GetActiveCodePage()`, and decodes those bytes as UTF-8. This recovers text that was widened byte by byte. If that fails, the catch block logs the error and does the same round trip with `Encoding.Default`. The result is passed as `XmlRequest` into the display-text, output-ticket or input-selection event args. For input selection, the method calls `AskForTellerResponse`, waits up to 300000 ms on the task, and returns its `Result` if it completed, otherwise an empty string.

The problem is naming, not logic. `mytestString` is the decoded request that every event consumer receives, so `xmlRequest` describes it, and it lines up with the `XmlRequest` property it feeds. `latin1Bytes` is wrong: the encoding is chosen from the active code page at runtime and is not Latin-1. That name could lead someone to "fix" the call to a hardcoded Latin-1 encoding. `codePageBytes` says what the array is. `t` becomes `tellerResponse`, because it is the pending answer from the teller. `defaultBytes` in the fallback is already accurate and stays as it is.

I am keeping this to local renames. The method has other rough edges that the comments point out. The Length check on the request throws on a null request instead of guarding. The fallback can itself throw out of the callback. A timed-out task is left pending and an empty string goes back to the driver. Changing any of those would alter behaviour toward the driver, which a cleanup should not do. Each deserves its own deliberate change. I am also not renaming the parameter `strXmlRequest`, because it belongs to the overridden signature.

All the names are locals inside this one method, so nothing outside it has to change. The existing comments still read correctly with the new names. I need to update every use of each name: the three event-args initialisers, both assignments in the try and catch paths, and the `Wait`, `IsCompleted` and `Result` uses on the task. A missed one would not compile, and the compiler will catch it.

Since behaviour does not change, the tests should confirm equivalence. A UTF-8 payload that has been widened through the active code page should come back decoded in the `XmlRequest` of a raised display-text or output-ticket event. An input-selection callback should return the teller's answer when `AskForTellerResponse` completes, and an empty string when it does not. Existing tests that cover these paths, if there are any, should pass unchanged.